When the image queue window is closed other than through the menu item that stops refreshing, its background refresh keeps running. It can throw when it tries to update the disposed form, and it can keep the application process alive. Closing the window should always stop the refresh cleanly, with no errors and no lingering process.

Right now the form starts a refreshThread that loops while `refreshing` is true. Each pass does its work, calls this.Invoke with RefreshInvoked, then sleeps 4000 ms. The comment says the loop ends only after menuItem1_Click clears the flag. If the user closes the window any other way, the flag stays true. The thread is a foreground thread, so it can keep the process from exiting. Invoke on a closed or disposed form throws on the worker thread, and nothing catches that.

I'll clear `refreshing` from a Closed handler in the constructor and mark the thread IsBackground. The flag alone is not enough: the thread can be sleeping or mid-pass when the form closes, so its next Invoke can still fail. I'll wrap that Invoke in a try/catch and break out of the loop on any exception. That is broad, but the only reasonable response to a failed Invoke here is to stop. I considered joining the thread on close, but that could block the UI thread for up to 4 seconds. A test should close the form while refreshing and confirm there is no unhandled exception and the process exits.